Classic recipes are not reachable through the shared configurations today, so every mode has to find recipe data some other way. Designers should list classic recipes in an asset, and any game mode should be able to look them up by content ID through Game.Configurations.Common.

CommonConfigurations now exposes kitchens, input, kitchen input, menu backgrounds, event dishes, daily quests and the slicing minigame. Each of these is a property marked [Configuration, CreateInstance] that is filled from the configuration nodes collection. Recipes are missing from that set. Classic recipes are not tied to one mode, so the common subsystem is their natural home. Pizza recipes are different: they belong to their own subsystem, reached as Game.Configurations.Pizza. I am not putting every recipe kind into Common.

I am adding a Recipes property to CommonConfigurations with the same attributes as the others, and updating the header comment to list recipes. The new configuration class gathers every RecipesConfigurationNode through a list-aggregate initializer, so recipes can be spread across several assets. GetRecipesByContentID filters on ContentID. A test should check that recipes from several nodes are merged, and that unknown content IDs return an empty list rather than failing. The initialization order in GameConfigurations, with Common running before Pizza, probably still needs a look.